Head and sill splices come out wrong. Each splice type drives the wrong pass: vertical commands split horizontal face covers and pressure plates, horizontal commands split verticals, and head/sill pieces miss the fragment renumbering. Each splice type should cut only its own members, with consistent numbering.

In the generator, splicing runs after the alternate and exclude passes. Today the order is SplicePressurePlatesAndFaceCovers, then the vertical and receptor SpliceFragments passes, and SpliceHorizontals last. SplicePressurePlatesAndFaceCovers renumbers the fragments once it has spliced. Any head or sill pieces that SpliceHorizontals cuts later therefore miss that numbering. I will move SpliceHorizontals ahead of the plate and face cover pass, so one renumbering covers both sets of pieces. I could instead add a second renumber after SpliceHorizontals, but that repeats work the existing pass already does. Splicing still has to stay after the exclude pass so that removed fragments are not joined back in, and I will update the comment to give the reason for the new order.

The other files need matching fixes. The command filters are remapped to Horizontal, SillHead and Vertical. Face cover selection uses Head instead of Transom. The splice tool draws its lines on Sill and Head assemblies. The order of the marker sets probably changes too, because the SillHead set now comes before the Horizontal sets.

A test should build an elevation with both a head/sill splice and a horizontal splice. It should check that the fragment numbers are contiguous and include the head/sill pieces. It should also check that a vertical command leaves the horizontal plate and face cover runs uncut.